SuperRecognizer is fragile when it is used outside the normal lifecycle. With an unsupported provider, initialize logs a warning and then crashes with a NullReferenceException. When the state check rejects the call, initialize still returns true. makeSpeechAsync and refreshToken throw if they are called before initialize or after deInitialize. Also, a StreamingRecognizer called through a SuperRecognizer reference skips its audio-stream setup. Callers need initialize to report failure honestly, and these calls should warn instead of throwing. That way a stray refresh or speech request after shutdown does not bring down the app.

Today, initialize in SuperRecognizer checks the state under lockObj and then picks an engine by provider. In the unsupported-provider branch it only warns, and then it falls through to speechEngine.init while speechEngine is still null, so it throws. When the state check fails it warns and falls out of the lock to the single return true. As a result, callers cannot tell success from rejection. makeSpeechAsync and refreshToken call straight into speechEngine with no state or null check, so before initialize or after deInitialize they throw.

I'll make both failure branches of initialize return false. The state then stays Uninitialized, and the trailing return true is reached only on real success. For makeSpeechAsync and refreshToken I'll guard on speechEngine being null and log a warning that includes the state, rather than adding a full state check. Checking for null keeps the current behaviour when an engine exists, and it only replaces the crash path. A stricter state gate could reject calls that work today.

StreamingRecognizer hides initialize with "new" semantics, so a call through a base reference runs the base version and skips initAudioStream. So I'll mark the base method virtual and change the subclass to override it. The subclass needs the same false returns and a null guard in its close method, which calls closeStreamBuffer.

Tests should pin several things down. initialize returns false for an unsupported provider and for a call in the wrong state. refreshToken and makeSpeechAsync after deInitialize do not throw. A recognizer that has been stopped is not touched by a later refresh.